The slope/berm calculation method ("méthode talus/risberme") goes by different, inconsistent names across the code. The options form, the K0 encoders and the force/moment loading panel each refer to its values differently. The loading panel currently shows the elastic-nature label and selector only for a value called ElastoplastiqueAvecReduction. The method values should carry one consistent set of descriptive names everywhere: simplified method, arc rupture calculation, plane rupture calculation, and equivalent surcharges. The elastic-nature field should appear for the arc rupture method, so users see the option exactly when it applies.

In the force/moment loading action panel, two branches of the activate/deactivate switch set the visibility of lblNature and ctlElasticNature. Each compares the active project's ProjectOptions.MethodeTalusRisberme against OptionTalusRisberme.EnumMethodeTalusRisberme.ElastoplastiqueAvecReduction. It also requires source.ParentPhase.IndexInOrderedPhaseList > 0, so the field never shows for the first phase in order. The trouble is that the enum is referenced under unrelated names from file to file. The options form uses ThreePhase_KReaOld, ThreePhase_TalusResults and ThreePhase_LiquidusVasygroup. One encoder uses MANDEL_SALENCON, AUSSOURD, INTERPOLATION and AUBRIAU_SOLLOGOUB. Another uses Horizontal, TalusPresqueVertical, Vertical and Identique. Nothing reads coherently, and the panel's condition cannot be checked against the rest.

I am settling on four names: MethodeSimplifiee, CalculALaRuptureArc, CalculALaRupturePlan and SurchargesEquivalentes. The encoders write them as codes 2, 4, 3 and 1. The panel's method is meant to be the arc rupture method, which the encoders write as code 4, so its condition becomes CalculALaRuptureArc. I am keeping the comparison as a direct equality in both branches rather than pulling it into a shared helper. That keeps the edit to a rename and leaves the phase-index guard and the rest of each branch untouched.

Several other places have to move in step. The enum definition and the options form need updating, including its remove/disable lists, its default fallback of SurchargesEquivalentes, and the visibility of txtBalayageChamps and txtInclinaisonChamps for CalculALaRupturePlan. Both switches in each K0 encoder need the new names too. The comment in the options form still names ThreePhase_KReaOld and should probably be reworded. The localized enum descriptions and any persisted project files that store method values by name still need a look, so that existing projects load the same choice.

A test should pin down the panel's behaviour in both switch branches. With CalculALaRuptureArc selected and a phase whose IndexInOrderedPhaseList is above 0, both lblNature and ctlElasticNature become visible. For the first phase they stay hidden, and for each of the other three methods they stay hidden whatever the phase. A companion check on the encoders should confirm that the four values still produce codes 2, 4, 3 and 1.